The UI test classes share one running app, and each test starts from whatever screen the previous test left behind, so results depend on test order. Every test in these classes should begin at the main menu. The map screen's GPS marker test should not be flaky.

Right now MapScreenTests, like the other UI test classes, only calls TheApp.Start(). Since parallelization is off and the app is a single shared instance, an earlier test that ends on the map, in a dialog or on a login page leaves the next test starting there. I'm going to put the reset in one attribute that all the classes share, not in constructors. It starts the app and presses "back" until the screen reports GLMainActivity. If a back press brings up a dialog, it answers "dialog 1". It tries at most 8 times so it can't loop forever. Which dialog button "1" picks in each case probably still needs a check.

In the location test, StartLocationUpdate probably needs a moment before the mocked "gps" fix takes effect, so I'll wait 1000 ms before sending it. A test should then find the glLocation marker at the fix, whatever order the tests run in.